When the view model sets the reset flag on the scan-area grid after the area is already on screen, nothing happens. The rectangle and its side labels keep their old place until something else triggers a redraw. A reset should redraw the scan area at once from the currently bound side values, and the flag should then be cleared so the next reset fires too.

Right now the IsReset dependency property is registered with no metadata, so it has no change callback. Setting it from a binding does nothing by itself. The Reset method is what puts ScanArea back at PreLeft and PreTop and calls LabelPositionSet with the four IsScan flags, but a later change to IsReset never reaches it. Adding a PropertyMetadata with a default of false and a static change callback is the direct fix, and it fits how dependency properties are normally observed. Polling IsReset from the existing load or update paths would still leave the redraw delayed.

The callback casts the sender to the behavior. It acts only when IsReset is true and scanareaViewModel is not null, which guards against a reset arriving before the area is loaded. It then calls Reset and sets IsReset back to false. Setting it back re-enters the callback, but the true check stops that from recursing. Clearing locally may break a one-way binding, so the binding mode probably needs a look; two-way would keep the view model in sync. A test should confirm that the area moves as soon as the flag is set, that a second reset also fires, and that a reset before load does nothing.